The SSCC-style Code 128 barcode class calls base-class helpers through short, meaningless names like uk, uh, axh, axc and axe. Nobody can tell what the constructor, SetText or FormatGroups actually do without chasing each one. The class should read clearly by what it does, with its behaviour left exactly as it is today.

SscCode128 turns on checksumming and sets the Code128 C subset in its constructor. SetText checks the value against a pattern and, when the value is exactly 19 characters, appends a GS1 check digit. FormatGroups, when display is enabled, builds display text from fullText in groups of four. Nearly all of this runs through helpers named uk, axh, axc, axe and uh; the Code128 C subset is set through vc. uh is overloaded heavily across the hierarchy: it adds patterns, sets the checksum and sets display text. So a bare uh call says nothing about what it does. I'm giving the base members descriptive names: AddChecksum, IsMatch, Gs1CheckDigit, DisplayCode and SetDisplayText.

Other barcode classes call the same base members, so the renames have to land across the hierarchy together: Code93, Codabar, the postal encoder and the numeric-checked and digit-pattern classes. Otherwise the build breaks. The StringTable lookups stay unread and untouched. No logic changes, including the unchecked Substring calls in FormatGroups. The existing encoding and display-text tests should still pass unchanged, including the 19-character check-digit case and non-19 lengths that get no check digit.